Components built by the test Builder receive an AudioSource that has no clip whenever a sound field is filled from a child. Game code that reads the clip, for example its name or length, probably fails or behaves differently than in the real scene. That blocks the new player tests. Each filled AudioSource should carry a clip, as the scene file would.

Fill walks every serialized field that is still null. When a component type matches a field, it adds that component to a child named after the field. Game components are then filled recursively, one level less deep. UnityEngine components such as AudioSource are left exactly as AddComponent makes them, so their clip stays null. Code that plays sounds during the player tests (swings, hits, pushes) probably touches the clip, so a null clip differs from the shipped scene.

The fix belongs in the UnityEngine branch: when the type is AudioSource, I give it a blank AudioClip named after the child, with a length of 1. I keep this to AudioSource and leave other engine components alone. The doc comment needs a note about it. A test should check that a filled sound field has a non-null clip with the child's name.